The sync service has a few misleading names that make the code harder to follow. The field holding the cancellation source for an in-progress synchronization is named as if it were a task completion source, although it only ever holds a CancellationTokenSource that logout uses to cancel a running sync. A constructor parameter for the network activity indicator is misspelled. In the task-status update method, the local HTTP request variable has nearly the same name as the request payload object, so the two are easy to confuse. These names should describe what they hold. Behaviour must stay exactly the same.

Right now the service keeps a private CancellationTokenSource field named `_synchronizeTaskCompletionSource`. The sync path publishes its local `cts` into this field before it loops over `services`. In its finally block it disposes `cts` and clears the field with `Interlocked.CompareExchange`, but only if the field still holds that same `cts`. `LogoutAsync` calls `Cancel()` on the field when it cannot get the semaphore straight away, and then waits on `_synchronizeSemaphore`. The name suggests a TaskCompletionSource, which would be awaited or completed, and that misleads anyone reading the cancellation logic during logout. I'll rename it `_synchronizeCancellationSource`, which says what it holds and who uses it.

This is a plain rename. It could tempt me to rework how the field is published, for example making it volatile or swapping it with `Interlocked.Exchange` on assignment. I won't. The existing comment already explains the intent: the field is cleared in the finally unless a later sync has published its own source. Changing that protocol would be a behavioural change and doesn't belong in a naming cleanup. Every use of the field has to change together: the declaration, the `?.Cancel()` in logout, the assignment, and the `ref` argument to `CompareExchange`. If I miss the `ref` site, it won't compile, so the compiler catches that one for me.

The constructor parameter `networkAtivityIndicator` is a typo for `networkActivityIndicator`. The field `_networkActivityIndicator` is already spelled correctly, so only the parameter and its single assignment change. One edge case needs a look: a caller that passes this argument by name, or a DI registration that resolves parameters by name. Constructor injection usually matches by type, but I should search the project for the old spelling before I rename it.

In the update-task-status method, `updateTaskStatusRequest` is the HttpRequestMessage returned by `GetRequest`, while the serialized payload is `updateTasksStatusRequest`. The names differ by a single "s", which is an easy source of mistakes. I'll call the HTTP message `httpRequest`. Its content assignment and the `SendRequestAsync` call stay the same apart from the name.

No behaviour changes, so tests only need to confirm that existing behaviour holds. Logout during an active sync should still cancel that sync's token and then get the semaphore. After a sync finishes, the cancellation field should be null again, unless a newer sync has replaced it. The task-status update should still send a PUT to the same endpoint with the JSON body. Other files in the project that refer to these names, such as partial classes or tests that reach in by reflection, probably need the same renames, and I should search for the old identifiers.